The log cleanup routine copies the sorted, reversed array of log file paths into a separate list before trimming old logs. That extra copy adds noise and an otherwise unneeded collections import. Simplify it to work on the array directly, with identical pruning behaviour.

The cleanup gets the log file paths, sorts them with Array.Sort and then reverses them, so the newest names probably come first. It then loops over the array, adds every path to a List<string>, checks the list's Count against Constants.logFileCountLimit, and deletes every entry from index logFileCountLimit - 1 to the end. The list is a plain element-for-element copy that is never changed, so it adds nothing. The only reason the System.Collections.Generic using is there is this list.

I'll drop the list and use fileList.Length and fileList[i] directly. The early return when the length is below the limit stays the same. The deletion range starting at logFileCountLimit - 1 also stays the same, so it still keeps limit - 1 files, probably leaving room for a new log. Behaviour should not change. A test should create a number of files equal to the limit and one above it, then confirm which ones remain, so the start index is pinned down.